The data-handler bridge, the bridge provider and the chart data requester in the MELSALIN model declare their fields but have no constructors. The fields that go with these classes, such as the actor, the queued data list, the current key and the event set, are never set up. The requester also lacks the internal helpers for raising an event, releasing its pending request and marking itself disposed. Handler registration and incoming chart data should flow through the bridge's actor queue in order. A disposed requester should stop its request and ignore any late responses, so charts do not receive stale data.

Right now DataHandlerBridge holds _actor, _lastDt, _dataList, _hOpt and _didOnInitial, but nothing assigns them. Its posting methods push a ProcDataRequest onto _actor, and that only works if _actor exists. BridgeProvider is in the same state with _actor, _curHKey and _curBridge. ChDataRequester declares its ticket, request type, the four FSharpEvent fields, _reqDOpt, _disposed, _infoOpt and _lastDtOpt, and none of them are initialised either. jObjF builds its async body from a class named czd, and that name does not say what it does.

I want each class to have a constructor that puts it in a known starting state. For the bridge that means a fresh ActorWrap2 with null arguments, which I assume means default behaviour; I still need to check what ActorWrap2 does with nulls. It also means _lastDt at DateTime.MinValue, an empty data list, no handler (a null FSharpOption is None) and _didOnInitial false. BridgeProvider gets its own actor, an empty key, and a default DataHandlerBridge so _curBridge is never null before RegistBridge runs.

The actor's work items need something to call, so I'm adding regCh and procData to the bridge. regCh stores the handler as Some and then tries doOnXXXIfPossible. procData conses the new batch onto the front of _dataList and tries the same thing. Consing is cheap, and the comment should say the queue is newest-first and that doOnXXXIfPossible reverses it. Getting that order wrong would replay chart data backwards, so a test should post two batches before the handler registers and then check the handler sees them oldest first. A second test should check that data arriving after registration still reaches the handler.

ChDataRequester's constructor takes the ticket, data type, request type, bridge, a tuple of events, the optional last date, the curried setDataNodeToController and setAsDelayF. The events come as one tuple so the owner can share them. The order matters: Item1 is the receive event, Item2 the error event, Item3 the info event and Item4 the JToken event. The callers need a look to confirm they build the tuple in that order, because a mix-up would send errors to the wrong subscribers.

For lifecycle I'm adding disposeReq, which disposes _reqDOpt if present and clears it. Running it twice is then harmless. stopReq just calls disposeReq, which stops the current request without marking the requester dead. dispose sets _disposed first and then calls disposeReq, so a response already in flight sees the flag and gets dropped. I'm also adding a small generic trg helper to raise events. I considered merging stopReq and dispose, but then a requester could never be restarted after a stop, so they stay separate.

Last, I'm renaming czd to TriggerJObjEvent so jObjF says what it does, and the dispose summary can point to it. The class definition and every other use of the old name must be renamed too, or the file won't compile. Tests should cover: after dispose, _reqDOpt is None and later JSON responses raise nothing; calling stopReq twice throws nothing; and a new BridgeProvider has an empty key and a usable bridge.